The MagStripe CVC3 check has three problems. In HSM mode, both Track 1 and Track 2 CVC3 are verified against the PAN-derived string from track 1 rather than the card's own track data. As a result, the Thales PM command derives the wrong IVCVC3 and reports failure even for good cards. A card missing tag 56 or 9F6B crashes the check instead of producing the usual "missing data" warning. The generated unpredictable number never contains the digit 9. The check should verify each track with that track's data, warn cleanly when track data is absent, and use all ten digits.

At the top of the MagStripe check, PANTrack1 is read from tag 56 and PANTrack2 from tag 9F6B, and either can come back null when the tag is empty. PANTrack2 is then immediately trimmed by one character through Global.SubstringN using PANTrack2.Length. After that, maskTrack1 and maskTrack2 are built from the two lengths. All of this runs before the validation block that checks for nulls and adds the "[Warning] Отсутствуют необходимые данные!" node. A card without 9F6B or 56 therefore throws on .Length before it ever reaches the warning. Also, PANTrack1 is not in that null check at all.

The fix for the crash is to make these early uses tolerant of null. The trim runs only when PANTrack2 is not null, and the masks use ?.Length ?? 0. PANTrack1 joins the existing validation condition so a missing 56 also ends in the warning. I don't want to move the whole block around; guarding the few dereferences keeps the flow as it is. One thing I still need to check is that the warning path returns before anything later touches the masks or the PAN values.

The HSM branch, with radioButton2 selected, is the real bug. Both the Track 1 and Track 2 calls to Global.cryptographia.calcdcvv pass PANTrack1, and that value has been edited by the time we get there. PANTrack2 has even been shortened. Going by the test expectations, the HSM derives IVCVC3 from the track data it receives, so it has to get the track exactly as the card holds it. The obvious shortcut is to pass PANTrack2 for track 2. I won't do that, because that variable is trimmed and possibly changed further by the dynamic-digit filling later on. Instead I re-read TREE.findTag("56")[0].valTag for track 1 and TREE.findTag("9F6B")[0].valTag for track 2 at the call sites. That leaves the locals alone for the other crypto modes, which I'm not changing here. I still need to look at whether the SafeNet branch has the same problem.

The unpredictable number loop uses rnd.Next(9), which gives 0–8, so 9 never appears. The upper bound is exclusive, so it should be rnd.Next(10). This is a small fix in the same routine, and the padding to 8 with '0' stays as it is.

Other places change alongside this one. Where PAN is missing, the cryptogram and script code falls back to tag 57. It currently takes all of 57; it should take the part up to the 'D' separator so that PAN + PSN is correct for cards without 5A. The tree-adding code should skip null nodes. The script MAC switch should gain the A000000025 and A000000029 RIDs. I'll look at each of those where it lives.

Tests should cover these points:
- Thales MagStripe check: PM goes out twice and both answers come back with error code 00. The Track fields carry 56 and then 9F6B verbatim.
- A contactless MasterCard with 56 removed, and separately with 9F6B removed, gives the warning node and no message boxes.
- A contact card without 5A gets PAN + PSN built from track 2 and the HSM verifies both cryptograms.